The setup helper code is harder to read than it should be. The folder-permission method has a misspelled name with a "2" standing in for "To". The rule that gives Everyone read-and-run access is named as if it grants control. A trailing comment repeats the old misspelling, and EnsureAdmin wraps IsAdministrator in redundant branching. I want clearer names and simpler logic with no change in behaviour, so future maintainers are not misled about what access is granted.

AddSecurityControll2Folder builds two FileSystemAccessRule objects with container and object inheritance. It grants "Everyone" ReadAndExecute and the current WindowsIdentity user FullControl, adds both via ModifyAccessRule, and applies them with SetAccessControl. Any exception goes to a MessageBox. The variable for the first rule is rule_every_control, which reads as "everyone gets control" even though the comment and the rights say read and execute only. That mismatch is the real hazard: someone skimming could "fix" the rights to match the name. So I rename it to rule_everyone_read and fix the method name to AddSecurityControlToFolder. I also drop the "// AddSecurityControll" brace comment rather than correcting it, since it adds nothing.

EnsureAdmin stores IsAdministrator() in a local, returns it if true, and otherwise returns false. That is exactly the value of IsAdministrator(), so it collapses to a direct return. I keep EnsureAdmin as a separate method instead of removing it, because callers probably depend on it and the name may later take on elevation behaviour.

Renaming a public static method breaks every call site, so the callers in other files that invoke AddSecurityControll2Folder need updating in the same change, and I should search the whole project for the old name. A test should pin down that nothing semantic moves. After the call, the folder's ACL should carry ReadAndExecute for Everyone and FullControl for the current user, both inheritable. EnsureAdmin should return the same value as IsAdministrator in both the elevated and non-elevated cases.